The doc comments on BeginInputHandling and EndInputHandling refer to a caller as "DateTimeElement4.6", a numbered part name that no longer says which file holds that code. Comments elsewhere are being moved to descriptive part names. These two should name the input-handling part the same way, so readers can find the callers the summaries describe.

The summary of BeginInputHandling lists its callers: MeterElement9, SliderElement, SpinControl, StyledVisualElement, RadioButtonGroup and one part of DateTimeElement4. That part is called "DateTimeElement4.6" in the summaries, once for opening the bracket and once for how it ORs the returned flag into the one it hands next. The other comments being updated alongside these point to "DateTimeElement4.Input.cs" as the file that handles the arrows and cells after AddDays. So the part that reacts to events is the Input part, and I rename both mentions to "DateTimeElement4.Input". The other references, such as CalendarDrawing, CellNavigation, Navigation, Entries and Editor, belong to other files and stay as they are there.

The change touches only comments. Neither method's signature or body changes, and nothing in the listed callers or the at-most-once reporting rule needs rewording. Because it is documentation only, no behaviour test applies. I still search the project for any leftover "DateTimeElement4.6" or other numbered part references, so that every comment points to a file that exists under its new name.